The game's save file is not stored inside the app's persistent data folder. Every save and load builds its path by putting `Application.persistentDataPath` directly in front of "car_game.gd" with no separator, so the file lands next to that folder, named after it, and not inside it. On some platforms that location may not be writable or may not be kept, so progress such as coins, purchased cars and unlocked stages could be lost. The save file should live inside the persistent data folder, and every screen that reads or writes it should agree on the same location.

Right now every call in vehicle_switch, stage_selection_manager and destruction_race_ui_manager builds the save path as `Application.persistentDataPath + "car_game.gd"`. `persistentDataPath` is normally returned without a trailing slash, so this yields a file whose name begins with the folder's last path segment, sitting one level up. The comment in stage_selection_manager even states this: the file sits beside the folder, not inside it. The one invariant that holds the whole thing together is also spelled out there: every save and load must build the path the same way, or they will not meet.

That invariant drives how I fix it. In vehicle_switch, saves happen in several places. There is the path that ends in `back_to_garage`, the one after `back_to_stage_selection_scene`, select, buy, and the closing save method. Each of them saves and then immediately reloads into `l_d`. If I fixed only some call sites, a save would go to one file and the following load would read the other. It could come back with stale data or null, and much of this code treats a null `l_d` as "no save", which leaves index at 0 and makes next, prev, drive, select and start_race do nothing. So every occurrence in all three scripts has to change together, and I need to hunt for any stray site I might miss.

I could introduce a shared helper or use `Path.Combine`. The project has no common path accessor today, though, and the concatenation pattern is repeated verbatim everywhere. Inserting "/" keeps each call site textually uniform and easy to audit with a search. Unity accepts forward slashes on every platform it targets, so "/" is fine even on Windows. A helper would be nicer later, but it widens the change across many files for no behavioural gain now.

One edge case is existing players. Their data sits at the old sibling location, and after this change a first load returns null. The code already handles a missing save: stage_selection_manager creates fresh data and sets `unlocked_stages[0, 0] = true`. So nothing crashes, but old progress is not carried over. Whether a one-time migration is wanted still needs a look. I won't pretend the fix preserves old saves.

The test harness also has to move with this. GameTest currently sets `persistentDataPath` to the folder with a trailing "/". That is exactly why the tests never caught the bug: in the tests, plain concatenation happened to produce a path inside the folder. I'll set it to the bare folder, as the real engine returns it. The test's `save_path` should then be built with `Path.Combine` rather than by copying the game's concatenation, so the test checks the location independently instead of repeating whatever the game does.

Tests should pin down a few things. After a select or a purchase, the saved file exists inside the persistent folder and reflects the new car or coins. A race reward in destruction_race_ui_manager persists, which covers the retry, won and other exit paths. A save followed by a load across different scenes reads back the same data. Together these catch any call site that drifts from the shared path.